On the change-password page, the password rules are loaded from the server each time the page appears. If the user submits before that reply arrives, or if the request fails, the rule check reads rules that are not there, and a failed load is never reported. I want the page to keep working in both cases: tell the user when the rules could not be loaded, and let the server, which checks the same rules, judge the new password.

Right now StartHTTPGetPasswordConstraints subscribes only to OnComplete, so a request that errors never reaches HttpGetPasswordConstraints_OnComplete. That handler also does nothing when the reply is not successful. It sets the rules and calls UpdateUI only on success. Meanwhile CheckConstraints, once newPassword equals newPasswordRepeat, compares the length with pPasswordConstraints.MinLenght and MaxLenght without checking whether pPasswordConstraints is set. Tapping submit early, or after a failed load, therefore dereferences null. The page comment even admits the field is unset until the first reply.

I'll route OnError to the same handler, so both failure paths end in one place. That handler will post a "Errore generico" alert through MainThread.BeginInvokeOnMainThread, because the callback probably does not run on the UI thread. I considered blocking submission until the rules arrive, but a failed load would then leave the user stuck. The server already validates the new password, so CheckConstraints will return true when pPasswordConstraints is null. It makes that choice only after the equality check, so a mismatched repeat is still caught locally. I also need to update the OnAppearing comment.

A test should cover two cases: submitting before the rules reply, and a failing rules endpoint. In both, the user sees the alert when the load failed, there is no crash, and a rule-breaking password is refused by the server rather than by the page. With the rules loaded, lengths exactly at MinLenght and MaxLenght still pass.